The parameter editor refers to its check boxes by inconsistent names. The loader that fills the IR and port settings uses one set of names for the encryption, logging and ignore-address boxes. The FTP, HTTP and Daesung client loaders use another set for the archive, log, sync and command boxes. The shared click handler uses a third, older set. Each box should have one name used everywhere, so the box a loader fills is the same box whose click the handler recognises. What every box does when clicked must not change.

The click handler decides which box was clicked by comparing the sender with each box field, then writes that box's checked state into a bit. Which object gets the bit depends on the box. Some bits go to the selected MODEMDATA, DIAGNOSTIKADATA, SYSTEMDATA, ZARIZENIDATA or FTP/HTTP/Daesung client object. Others go to ParamTree.SystemData no matter what is selected. Those are the encryption, logging and ignore-address bits, picked by State.IndexK from 1 to 4, plus the new-schema, extended-display and one-button flags.

Today the handler compares against names such as cbIR_Kryptovat, cbBitIR_Logovat, cbIR and cbOkamziteHodnoty. The IR and port loader fills boxes called EncryptCheck, LogCheck and IgnoreAddressCheck. The client loaders fill InstantValuesCheckBox, DataArchiveCheckBox and similar. So the same logical box goes by different names depending on which file I read. That makes it hard to tell whether the loader and the handler even touch the same control.

I am settling on one name per box, not taken from the set the loaders now use: ProtocolOptionCheck for encryption, ModemOptionCheck1 for logging and ModemOptionCheck2 for ignore-address. The client archive boxes become FlagCheck1 to FlagCheck9, and RangeCheck, ModelOptionCheck, InputOptionCheck1 to 4, OptionCheckA to C and so on cover the rest. I rename each reference in place rather than adding alias properties, because aliases would keep two names alive and leave the same confusion. These names say little about what each box means, and for the logging box ModemOptionCheck1 is even misleading. So the risk is pairing the wrong name with the wrong bit. I check each pairing against the loaders: the IR loader sets LogCheck from BitIR_Logovat, and the FTP loader sets MonthlyArchiveCheckBox from Bit_MesicniArchiv.

The logic itself must stay exactly as it is. Turning encryption or logging on still asks for a Yes. On No the box is cleared again and nothing is written. Only IndexK values 1 to 4 write anything. The ignore-address box needs no confirmation. The asynchronous-message box still raises a smallest period below 30 s up to 30 and calls PARAM.PeriodMeasureChange before it sets the bit. The RefreshModemPanel call inside the modem branch still runs after any click while a modem is selected.

The shared client boxes need care. FlagCheck1 to FlagCheck3 are filled by both the FTP and HTTP loaders, and the handler writes them only to whichever of the three client types is selected. FlagCheck4 to FlagCheck6 cast straight to FTPKLIENTDATA, and RangeCheck casts straight to DAESUNGKLIENTDATA, as before. Boxes outside this rename, such as cbSkrytAplik, cbAlarmOpakovat, cbSent_InstReadouts and cbUserOrder, keep their names. The markup and the other code-behind files probably declare and use these controls too. Every declaration and reference needs a look so nothing still points at an old name, and the project has to build cleanly.

A test should click each renamed box and check that the intended bit on the intended object changes and no other bit does. It should cover IndexK 1 to 4 for the three port-level boxes and an IndexK outside that range writing nothing. It should check that answering No clears the encryption or logging box and leaves SystemData untouched. It should check the 30 s raise on asynchronous messages, and that the FTP-only and Daesung-only boxes still write to the right client type.